The core data service no longer builds against the current shared data and infrastructure libraries. Those libraries renamed the session-ID configuration key and the status values, and moved some helper calls. The file also pulls in namespaces it no longer uses. Closing a session should only be tried when the server is actually in the state where a session exists; otherwise it should fail fast. I want the service compiling again, still reading and sending the session ID correctly, and still enforcing the minimum core configuration version, so that connecting to and removing servers keeps working.

Right now the service reads the session ID from the open-session response with `StandardConfigurationEnum.SessionID`, and sends the root server's session ID in the close request under the same key. It turns the close response into a status through the extension call `result.ParseOperationResponseToPQZStatus()`, and it checks the core configuration version with `coreConfigurationVersion.ParseUpdateVersion()` against 4.1. The close path returns `ERROR_EXCEPTION` early unless the server's `ConnectionState` is `Connected`.

The build breaks because the shared libraries moved underneath this file. The configuration key now follows the upper-case `STD_` naming, so the session ID becomes `STD_SESSION_ID`. The same rename shows up in the sibling services, where `PQZStatus.Success` and `ServerIsBusy` become `OK` and `SERVER_IS_BUSY`. I am also dropping the stale using directives: `MVPAL.V`, `Compression`, `DataSets`, `Data.Enums`, `PQZ_XML.Data.DigitalEvent`, `FENROBEX.Utils` and `PQZXML.RealTime`. Once those are gone, the two extension-style calls probably no longer resolve. So I call the helpers explicitly: `IfrastructuresUtils.ParseOperationResponseToPQZStatus(result)` and `FENROBEX.Data.Common.Utils.ParseUpdateVersion(coreConfigurationVersion)`. I qualify the second one fully because several namespaces with `Utils` in the name are imported here, and a bare `Utils` would be ambiguous or bind to the wrong type. I could re-add a using to bring the extensions back, but that would undo the cleanup. It would also hide where the helpers actually live.

The connection-state guard is the only real behavioural change. A session only exists once the client has logged in to the server, so the close request should be gated on `LoggedIn`, not on `Connected`. I still need to check whether `Connected` still exists in `Infrastructers.Enums.ConnectionState`, and how the states are ordered during connection. If `Connected` means "reachable but not yet authenticated", the old guard would send a close for a session that was never opened. With `LoggedIn`, that case returns `ERROR_EXCEPTION` straight away instead of waiting up to the 10-second timeout. The early `OK` return above the guard stays as it is, and so does the rule that the state changes and is announced only after a confirmed close.

Edge cases to keep in mind: sessions belong to the root server, so a child server is still closed with `RootServer.SessionID`. If the open-session response is not OK, `sessionID` stays unparsed and the else branch runs as before. The version rule is unchanged: 4.0 or a missing value is rejected, 4.1 and 5.0 pass. I need to confirm that the static `ParseUpdateVersion` treats a null or empty string the way the extension did, so that a missing value is still rejected and does not throw.

Other files need the same sweep. The PQ module service and the other core data-service partials need the status renames, `Success` to `OK` and `ServerIsBusy` to `SERVER_IS_BUSY`, and their unused usings trimmed. The PQ module also gains aliases for `LocalizationSettings` and the two workspace date-time format types to settle name clashes. Anything else that still uses `SessionID` or the old status names has to move too, or the solution will not build.

Tests should pin down three things. A close on a server that is not `LoggedIn` returns `ERROR_EXCEPTION` without sending a request. A successful close sends `STD_SESSION_ID` with the root server's session ID and updates the state only on `OK`. The version gate rejects "4.0" and a missing value, and accepts "4.1" and "5.0".